Two of these PDF objects built from separate arrays with the same values get different hash codes, so hash-based lookups treat them as different even when they should match. Hash codes need to follow the array contents, not the array instances, so equal objects can be found and reused.

Today FirstReadMore returns GameObject.GetHashCode() on a double[]. That is the reference hash, tied to the instance, not to its values. The class's GetHashCode feeds that result for Softness and CeqHasValue into LogLevel.GetIdGenerator, and it also calls CurIndent.GetHashCode(). If CurIndent is an array too, which seems likely, it has the same reference-hash problem. If Equals compares contents, as it probably does, equal objects get different hashes. That breaks the hash contract, so any dictionary-based reuse of these objects quietly misses.

I'll make FirstReadMore hash by content. I seed with the length and fold in each element's hash using a multiply-by-31 step inside unchecked, so overflow wraps. A null array still returns 0. For CurIndent I'll hash only its Length: it is cheap and never splits values that are equal. I still need to check that Equals compares CurIndent by content or at least by length. A test should build two instances from distinct but equal arrays and assert that their hashes are equal and that a dictionary lookup finds the first one.